The ElementGroup class keeps its group membership in a field called isGrope, a misspelled, boolean-sounding name for what is an integer copied straight from memberGroup. I want the field to carry the same name as its source so code that checks membership reads clearly.

Today ElementGroup has three constructors, and each copies el.memberGroup into a public int named isGrope. Callers compare it against -1 to decide whether a rebar or fabric group belongs in inGroups. The name is wrong in two ways. It is misspelled, and the "is" prefix suggests a bool when the value is really a group id, with -1 meaning "no group". So I'm renaming the field to memberGroup, which matches the source property and keeps the -1 comparison easy to understand. I'm not changing it to a bool, because that would lose the group id that later code might need.

The assignment changes in all three constructors, and the checks in the rebar and fabric branches of the other file change with it. Since the field is public, I still need to search the whole project for any remaining isGrope references. The build will catch any I miss. A test should confirm that a grouped element with memberGroup other than -1 still ends up in inGroups and that one with -1 does not.